The function registry's members have names that say nothing about what they do. The placeholder factory for unknown ids, the name lookup, the tolerant id lookup, the strict id lookup and the id-table size constant all carry unrelated names. Anyone reading the formula parser or the token reader has to open the registry to learn what each call does. The parallel function-spec table has the same problem. The wanted outcome is that each member is named for its behaviour, consistently across both tables and all their callers, with the doc comments matching. No behaviour changes.

BuiltInFunctionTable does five distinct jobs. A by-name lookup returns null for unregistered names and never makes a placeholder. A tolerant by-id lookup sends ids with bit 15 set to GetMacroFunction, rejects ids outside the worksheet range and reports unregistered slots such as 103, 104 and 110 as not found. A strict by-id wrapper throws FlxErr.ErrInvalidValue when the lookup fails. A placeholder factory caches one entry per unknown id under a lock. A constant of 768 sizes FunctionsById. Today these are called ReadResources, AddToBookmarks, ParameterTest, FindBundle and TextViewImpl. None of those names hints at the real job, so every call site reads like noise. FunctionSpecTable has the same shape with WithFallback, TestQuantize, InitMainMenu and DbgEnd.

I'm renaming them to describe behaviour: GetByName, TryGetById, GetById, GetUnknown and IdCount. I'm using the same names in both tables so a reader moving between them sees the parallel at once. The Try prefix marks the out-bool form that never throws, and GetById is its throwing counterpart. That is the usual .NET pairing, and it makes clear which form a caller has picked. I'm also rewriting every doc comment that mentions the old names. The comments already carry the useful knowledge, such as the negative-id note, the 768 to 32767 gap and the cache being read only under UnknownFunctionsLock. Those notes are worthless if they point at names nobody recognises.

I considered going further. One option is to fold the strict and tolerant lookups into one method with a flag. Another is to replace the literal 768 - 1 in the GetById error message with the constant. I'm keeping this to renames only. Merging the lookups would change signatures at every call site, and touching the message text is a separate decision. The comment on IdCount already warns that the error range in GetById repeats the value and that both must change together, and I'm only updating which method that comment names. The class is internal, so I'm not adding obsolete aliases. Every caller is in the same assembly and can be updated directly.

The logic has to stay exactly as it is. The bit-15 test comes before the range check, so negative ids still take the macro path and are rejected there. The range check against the renamed constant keeps the same bound. GetUnknown keeps its lookup and insert under one lock, so repeated calls for the same id return the same instance. GetByName still cannot see macro entries, because they were never put into FunctionsByName.

The callers need the same renames. In the XlsAdapter token readers, the Func and FuncVar branches use TryGetById, and the fallback for unrecognised variable-argument ids uses GetUnknown. The _xlws. name check uses GetByName. In the formula parser, the name resolution uses GetByName and the user-defined function path uses GetById(255). The spec-table reader and its resource comments need the matching names too. After that I'll search the project for any leftover old names. For example, a comment in the FuncVar branch still says "FindBundle with the stored count instead" and needs updating.

Since this is a pure rename, the existing tests should pass unchanged, and the compiler will catch any missed call site. A few behavioural checks are still worth keeping around the new names. TryGetById(103) should report not found, and so should an id of 768. GetById(768) should throw ErrInvalidValue. GetUnknown called twice with the same id should return the same object. GetByName on a macro-only name should return null.